The partial class for the bulk-quotes Excel sheets does not build cleanly. It reads its settings through several different objects instead of the project settings. Some of its helpers have names that do not match what the rest of the class expects. Message boxes for caught errors also need a common title. The class should compile and read every option, such as table style, from the project's settings.

Today StyleTableExcel picks the table style from MySheetSetting.TableStyleIndex. The chart code in the same class reads g.Settings, and the status-message code reads a bare Settings. These are three different routes to what is meant to be one set of user options. I am moving all of them to My.Settings. That is the project-wide settings object, so there is no need for a wrapper that has to be kept in sync. Case 0 still maps to IndexTableStillBlue, and the other cases stay as they are.

The two helpers get the names the rest of the class probably calls them by. AddCommentChart becomes AddComment, since it takes any tab sheet and range and is not chart-specific. CheckSheet becomes CheckSheetName. Because CheckSheetName returns by assigning to its own name, that assignment has to change with the rename or it will not compile. I still need to search for any remaining callers that use the old names.

I am also adding a HeaderMsgBox constant equal to BulkQuotesXLManager.TitleProject. Catch blocks here can then title their message boxes with it, and probably some already expect that name.

A test should check that StyleTableExcel follows My.Settings.TableStyleIndex. It should check that CheckSheetName turns "Bid/Ask (EUR)" into "BidAsk EUR". It should also check that a name made only of stripped characters returns an empty string and creates no sheet.